The client still refers to the old "rallator" naming for its generated protocol types and for the shared context singleton. Now that the project is branded around "bem", the code should use `bem.proto` for the protocol namespace and `BemContext` for the singleton everywhere. The free-koin mission screen is one of the places that still points at the old names. Leaving it behind means the scene either stops compiling once the old names go away, or keeps two parallel names in use. Behaviour must not change: the same missions get fetched and completed as before.

This scene is the free-koin mission screen. In `Start` it asks the session for missions through `GetMissonNewStyle`. Its coroutines `DoRateMission`-style and `DoLikeMission` wait two seconds, then report `MISSION_RATE_STORE` or `MISSION_FB_LIKE` through `MissionCompleted` and refresh the list. The Facebook invite and share callbacks, for both iOS and Android, report `MissionFbInviteCompleted` or `MISSION_FB_SHARE`. The event handler casts `kEvent.dataObject` to `rallator.proto.CommonVectorValue` and reads `lstStringValue` and `lstIntValue`. Every one of these calls goes through `RallatorContext.GetInstance().session`, and the file imports `rallator.proto`.

The project is moving to `bem.proto` and `BemContext`. Once that move lands, this file no longer resolves its types. The fix is purely a rename. I switch the using directive to `bem.proto`, rewrite the fully qualified cast to `bem.proto.CommonVectorValue`, and replace each `RallatorContext.GetInstance()` with `BemContext.GetInstance()`. The method names stay exactly as they are, including the misspelled `GetMissonNewStyle`, the arguments, the mission constants, the toast strings and the two-second waits. I don't want any behavioural drift mixed into a rename.

I could add a type alias, or keep a thin `RallatorContext` shim that forwards to the new one. That would let this file stay untouched. But the other scripts are being converted directly, including the mission panel, the Facebook free-koin scene, and the go-table and sicbo panels. A shim would leave two names for one singleton and invite the old one back. A straight rename across every caller is cleaner.

Other files need the same treatment, and some of them change more than the names. The daily-koin panel now also calls `MissionCompleted(CellMission.MISSION_DAILY, verifyCode)` before refreshing. The card script now builds its xito card-name table in a local variable instead of overwriting `arrCardName`. I keep those separate in my head from this scene, which is rename-only. I still need to search the project for any leftover `RallatorContext` or `rallator.proto` references, including fully qualified ones inside casts like the one here, because a missed one only shows up as a compile error.

Edge cases are few. The cast of `dataObject` has to match whatever type the session now produces for the missions event. If the session emits a `bem.proto.CommonVectorValue`, the cast works. If some path still produces the old type, it would fail at runtime rather than at compile time, so that needs a look. The session method signatures are assumed unchanged on `BemContext`'s session. That also still needs checking against the session class.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test or manual pass should open this scene and confirm the mission list populates. It should trigger the rate, like, share and invite flows and confirm each sends the same mission id and refreshes the list as before.